The line type for manually entered articles is still called Manual, while the price list types and the new line helpers speak of articles and manual articles. Line classification should use the article wording throughout, with the same behaviour as today: manual article lines stay priced, editable and numbered like articles. Each line also needs to be able to tell when its own calculation is already running.

DocDetail decides per LineType in three places. One flag returns True for Article, Manual and ObjectItem, and the comment says IsDgCellReadOnly is always its inverse, so all three must change together. A second property returns False for the same three types. CanSetPosiNbr returns True for them. The enum member Manual is becoming ArticleManual, to match the renaming of PLType.Part to PLType.Article and the "manual article" wording in the new line helpers. So each of the three Select Cases has to name ArticleManual, and the type sets in the two inverse properties must stay the same. Any other reference to LineType.Manual in the project probably breaks the build and still needs a look. A test should check that ArticleManual lines keep the same flag values that Manual lines had, and that CalculateHorizontal, which exits early unless CanSetPrice is set, still prices them.

I also add a private Boolean, detCalcInProgress, to DocDetail. Setting line totals such as RetailPriceTot and VatAmt can probably trigger recalculation through the property setters, and the flag is meant to block that re-entry. For now I only declare it. Wiring it into the setters comes with the calculation work.